Several test comments open with short tags such as "C7:", "R9:", "S9:" and "S3:". Nothing in the test code explains them, so they puzzle readers without telling them anything. The comments should describe only the behaviour each test covers, so they read plainly on their own.

In GalvefenTests, three comments above the test methods start with codes: "C7:" above ModuleActionPermissionAuthorisesOnlyListedPairs, "R9:" above OrderManagerFindsOrdersByTheirNewOrderSingleIds, and "S9:" above BrivalinConsoleAndReflectionUtilsWriteToTheLog. The ModuleManagerTests class comment starts with "S3:" in the same way. The codes seem to refer to some outside numbering, and the tests themselves never explain or use them. The prose that follows each code already says what the test checks. I could add a legend that explains the codes, but that would keep a reference readers cannot follow. Removing the prefixes is simpler.

I only drop the prefix and capitalise the word that then starts the sentence. The wording after it stays as it is, including the two-line comments whose second line carries on unchanged. No test code or attributes change, so test behaviour stays exactly the same and no new test is needed. I still need to search the rest of the test project for comments that use the same letter-and-number prefix and clean them up the same way.